The combat roll controller is looser than the book format it reads. The "no player" flag on a combat link is meant to be the string "YES", but today the controller also accepts booleans, "true" and non-zero numbers, so badly authored books slip through instead of being fixed. The fitness roll is meant to be two dice, yet the count is a public setting that any scene can quietly change. I want the combat controller to follow the documented rules exactly: only "YES" turns on the item-fights mode, and the fitness roll always uses two dice.

Right now `BBCombatRollController` reads the combat link's `BBGAMLKEY_COMBAT_NO_PLAYER` value through a private `isYes` helper. That helper returns false for null, returns a bool as-is, accepts the strings "YES" and "true", and otherwise treats any number that `BBSystemHelper.intFromHashObject` turns into a non-zero int as yes. The fitness roll in `firstTap` asks for `fitnessDiceCount` blue dice, and that is a public field with a default of 2. Both are more flexible than the rules they serve, and that flexibility is the problem. A book can put almost anything in the flag and still get a result. A scene can also change the number of fitness dice without anyone noticing.

I am going to make the comparison exact: cast the record value to a string and check that it equals "YES". A missing key or a non-string value comes out as null, and null is not "YES", so the default is still "player fights". I will delete `isYes` completely rather than shrink it to the one string check. Once the bool and number branches are gone there is nothing left worth keeping as a helper. The class summary will say that the flag must be "YES", and the `firstTap` comment will say "two dice".

The behavioural edge is in the book data. Any combat link that currently uses `true`, "true" or 1 for the flag will now run as a normal player fight. The character's life will follow the player's instead of the attack item fighting alone. I need to search the books for those forms and change them to "YES" before this lands. For the dice, I will remove the field and pass 2 directly to `rollWithNumberOfDice`. Any scene or prefab that saved a different value for `fitnessDiceCount` will silently go back to two dice, so I should check the serialized data. I also need to confirm that no other script reads or sets that field, because those would stop compiling.

Tests should check the following. "YES" sets noPlayer, and the `attackID` item then fights. An absent key leaves the player fighting. "true", a bool true and 1 all count as no. `firstTap` asks for exactly two dice in the blue colour, with "fitnessRollComplete" as the callback.